The test driver can start the in-process GPS service and one app pointed at it, but a test has no way to learn which loopback address that service got. That blocks tests where several people share one running service. An example is a messaging test in which one employee sends a message and a second phone, logged in as someone else, must see it arrive. Tests need access to the service's address so they can start extra app instances against the same service. The existing login, rota and report tests must keep working unchanged in behaviour.

Right now AppDriver.StartWithService builds GPSService on 127.0.0.1 with port 0 and starts it. It reads the actual authority from web.Urls and starts the phone with an IPAddress setting of that address. Then it returns a tuple holding only the phone and the resolved GPSService.Service. The address is a local variable and is lost once the method returns. Because the port is picked at run time, a test cannot rebuild it. A second AppDriver.Start call therefore has nothing to point at, and that is exactly what the new message tests need to do for Jane and Anne.

The simplest fix is to return the address as a third tuple element, named Address. I could expose it through the Service object or through some static field. But the Service is a domain object that knows nothing about Kestrel's bound URL. A static field would break if tests run in parallel, since each test starts its own server on its own port. A tuple element keeps each test's address scoped to that test. The downside is that every deconstruction of the tuple has to change. C# positional deconstruction needs the element count to match, so each `var (phone, _) =` becomes `var (phone, _, _) =`. In the login tests this covers the default call and the calls that pass settings, version or customer. The same applies to the rota helper LoginToRota and the report tests. Other callers across the project probably exist too and still need a look, or the build fails.

The login tests gain no new assertions. Compiling them and seeing them pass is enough to confirm the signature change did not alter startup. The real check belongs in the messaging tests. A second AppDriver.Start, given ("IPAddress", address), must reach the same service instance. A message saved by employee 1001 must then show up in Jane's list, and a holiday request must show up for Anne as manager. That proves the returned address is the live bound one and not the configured port-0 URL.